The shared Radar framework now lives under the WK root namespace instead of ELDETEC. The Recalcula Acumuladores entry point still names RadarWinApp, RadarInstance and Modulo by their old ELDETEC-qualified names, so it no longer builds against the framework. It needs to start again under the new namespace.

Main builds an ELDETEC.Radar.Windows.RadarWinApp and sets its Titulo and Nome. It then sets ELDETEC.Radar.RadarInstance.Modulo to ControleFolhaPagamento before calling app.Run with MainForm. All three framework references are fully qualified, so a using directive would not help. Each qualified name has to switch its root from ELDETEC to WK. The rest of the module, such as RecalculaDataService, and other modules like FPCalc are moving the same way, so this file has to match them.

This is a rename only. The module value stays ControleFolhaPagamento, and it stays assigned before Run, so it is in place before the form type is created. The comment there explains that ordering, and I keep it. I am not switching to using directives, to keep the change minimal. There is no real test here. The check is that the solution compiles with no ELDETEC references left and that the app launches with the right module.